The SPI decoder carries bits over when chip select goes high partway through a byte. Those stray bits end up in the next byte decoded after CS drops again, which corrupts the value shown. A byte cut short by CS should be dropped entirely, and the next transfer should start clean.

In the SPI decode loop, when CS is high the code sets BitCount to 0 and clears the per-sample SPIDecodedSIData and SPIDecodedSOData entries. It leaves MOSIByte and MISOByte alone, and the comment says only the bit counter restarts. If a partial byte is interrupted, its bits stay in those accumulators. The next byte is probably built by shifting into whatever is already there, so the leftover bits can leak into the result. The fix is to zero MOSIByte and MISOByte at the same point where BitCount is reset and to update the comment to match. Clearing them only at the start of each new byte would also work, but the CS-high branch is the place that already defines what counts as a restart.

For the test, I am renaming the demo-pattern test to describe the behaviour it really checks. I am also adding a case where the first 12 samples of a 0xF0 recording are followed by a full 0x12 recording. The expected output is one row (16, 0xED, 0x12), so the stray bits from 0xF0 must not show up in the decoded 0x12.